The four ring-buffer write positions for the pressure zones are fields named i, j, y and l. Only a doc comment explains that they belong to zones 1 to 4, and in that order. A reader of the serial handler has to keep that mapping in their head. It is easy to mix up y and l, or to confuse these fields with ordinary loop counters. The zone-to-index link should be clear from the name wherever the index is used. Behaviour must stay exactly as it is, including the order of the wrap and increment and the resync after zone 4.

Today the serial handler branches on SerPortGeneral[1] being '1' to '4'. Each branch copies four characters into a zone char array and builds a string from them. It then moves that zone's ring index forward: the index is reset to 0 when it is already at STEP_COUNT - 1, and incremented otherwise. Next the branch writes Convert.ToInt16 of the string into the zone's Raw array at that index and stores CalcZonePercent of it into ZonePercent at [index, zone]. Finally it invokes onto the UI thread to colour the zone and set labelZone's text from that same cell. The indices are the fields i, j, y and l. After the zone 4 branch, if l differs from any of the others, all three are set to l so that one row of ZonePercent holds one polling round.

The difficulty is naming, not logic. The order "i, j, y, l" is arbitrary and lives only in a comment. Single letters like i and j look like loop variables, so someone could shadow or reuse them in a method of this form without noticing. I want names that carry the zone number: Zone1Index through Zone4Index. That matches the existing Zone1Raw, Zone1Char and Zone1String naming, so the doc comment no longer needs to spell out the order.

I'm not folding the four fields into an int array indexed by zone, even though ZonePercent's second dimension already suggests that. It would be tidier, but it changes how the resync at the end reads and makes the change larger than a rename. The four branches also stay duplicated, because deduplicating them is a separate job. A plain rename keeps every comparison, bound and assignment identical.

One edge case I must keep intact: the UI delegates read the field, not a captured local. By the time the Invoke runs, the index it reads is whatever the field holds then. Invoke is synchronous, so in practice it is the value just written. The rename keeps that, and I am not changing the capture semantics here. The "first reading lands in slot 1" behaviour also stays, since the move-before-write order is unchanged. So does the resync condition, which only assigns when the zone 4 index disagrees with any of the other three.

Elsewhere, I need to search the rest of the class for any other use of i, j, y or l as fields. A reset in a start or pause handler, for example, would stop compiling, or worse, bind to a local of the same name. Locals named i in for loops are fine and are now clearly distinct. The doc comment is shortened to drop the order list.

A test should pin down three things. First, feeding a frame for zone 1 writes to slot 1 on the first reading. Second, after STEP_COUNT - 1 readings the next one wraps to slot 0. Third, after a zone 4 frame all four indices equal the zone 4 index. Those behaviours should come out identical before and after the rename.